AutoBackup fails on machines whose locale writes dates with dots or other separators, such as German (10.12.2026), because it builds yesterday's export window from a locale-dependent date string. Daily backups should run the same under any system locale. The backup name should still use the machine's own month names and AM/PM markers. The tests should prove this for en-US and de-DE.

Right now AutoBackup builds startTime and endTime by formatting yesterday with "dd/MM/yyyy" under the current culture and then appending the configured start and end times. In a custom .NET format, "/" is the culture's date separator, not a literal slash. Under de-DE the string comes out as 10.12.2026, and ConvertDateTime then has to read it back. It probably expects slashes, though its parsing still needs a look. The string is purely internal, so I'll format it with CultureInfo.InvariantCulture. I could escape the slash or rework ConvertDateTime instead, but the invariant culture is the smallest fix and keeps the string stable. The Name stays in the current culture on purpose, so users still see local month abbreviations and AM/PM designators.

The test currently hardcodes "08.00.00_AM" and "05.30.00_PM" and uses the ambient culture for the month, so it only passes in English. I'll make it a Theory over en-US and de-DE. Workspace.Run needs an optional locale, which sets LC_ALL for the Mono process, and the test turns "de-DE" into "de_DE.UTF-8". The expected name is built from yesterday plus 8 and 17.5 hours, formatted in that same culture with the program's pattern. That pins down both the parse fix and the locale-dependent naming. The de_DE locale has to exist on the test machine, or Mono will probably fall back and the case proves nothing.